The search by element criteria mishandles its flags filter. The flags value is an integer, but it goes to the stored procedure as a boolean, so any non-zero value probably arrives as 1. Filtering on a specific flags value should pass the actual integer through unchanged.

In the data access code that builds the search command, every criterion is added as an in-parameter. Flags is different: domainObject.Flags holds an Int32, but it is declared with DbType.Boolean, and the comment above it even says so. The provider probably converts the value to a bit, so any non-zero flags value would collapse to true. The procedure then can no longer tell one flag value from another. The other integer criteria, currentPage and pageSize, are already declared as DbType.Int32.

The fix is to declare flags as DbType.Int32 to match the property, and to update the comment. I am not converting the value to bool to fit the old type, because that would keep the information loss. I still need to check that the stored procedure's @flags parameter is an integer type, since a bit parameter would truncate again on the server side. The comment about null criteria suggests a null Flags stays null as before. A test should pass a flags value other than 0 or 1, such as 2 or 3, and assert that the parameter carries that exact integer with DbType.Int32.